A single-member static import such as "import static java.lang.Math.max;" or "import static java.lang.Math.PI;" is not honoured when converting to C++. The unqualified max and PI stay unchanged, while a wildcard Math import does convert them. Single-member imports should convert the names they bring in, the same way the wildcard does.

StaticImportTracker.RecordStaticImport only records class-level facts, such as HasThreadImport and the HasMathImport flag that BlockConversion reads. When BlockConversion walks staticCalls, it makes the "Math." prefix optional only if the wildcard is present. An unqualified max(a, b) coming from a single-member import therefore never matches "Math.max" and stays untranslated. I'll have the tracker also capture the last two dotted segments of each static import, minus the trailing semicolon, and store them as "Class.member" in a set. A wildcard fails the pattern because "*" is not a word character, so only explicit members land in the set.

BlockConversion then makes the class prefix optional when either the Math wildcard applies or the set contains the key. That covers non-Math classes too, without a per-class flag. The (?<![\w.$>:]) lookbehind and \b still keep local lookalikes safe. The test should check that max and PI convert while a user-defined sqrt, which is not imported, stays sqrt.